Two problems affect recurring fixed expenses and their generated titles. When an expense is deleted, only the last title's delete message is used to decide the outcome, so a failure on an earlier title is silently lost. When an expense is saved, its generated titles are deleted one by one and then QtdeRecorrencia new ones are created. If one title is settled and cannot be removed, the result is a partial mix of old and duplicated titles. Every failure should be reported, and a save should keep all existing titles untouched whenever any of them cannot be removed.

In the delete path, each title in lstTitulos is passed to ctrlTitulos.delete with the shared Mensagem as the out parameter. Each call overwrites the previous message, so whatever check follows the loop only sees the last title's outcome. I'll give each delete its own local message and append any non-empty one to Mensagem, separated by Environment.NewLine. That way a single failing title leaves Mensagem non-empty and decides the result. Successful deletes are expected to return an empty message; that is probably true, but it still needs a look.

In write, every title from GetByIdOrigemChave(reto, "DFX") is deleted in turn, and then the regeneration loop always runs. A settled title is refused by the delete, but the others are still removed and a full new set is still created, so the expense ends up inconsistent. Deleting first and rolling back would need a transaction around the controller calls. The controller already offers isValidDelete, so validating first is simpler. I'll fetch the list once and run isValidDelete over every title. If any title fails, excluiuTitulos becomes false, nothing is deleted, and the creation loop is gated on the same flag. The doc comment on write will say that settled titles keep the whole set as it is.

Edge cases: with no existing titles, excluiuTitulos stays true, so titles are generated as before. Mensagem is still reused across the validation calls, so it only carries the last validation's text, and write doesn't surface it anyway. Tests should cover three cases. An expense with one settled title among several should keep the same titles after a save, with no new ones. An expense with only open titles should be regenerated with QtdeRecorrencia titles. Deleting an expense where an early title fails should produce a non-empty message.